The valve sizing view model no longer builds against the current libraries. It refers to a two-phase service type name that no longer exists. It imports namespaces the project does not provide. It calls the case-refresh and calculate routines with argument lists that no longer match.

Separately, the view model should treat any change to the underlying sizing model as an unsaved edit, but not when only the sizing's validator object is replaced. A validator swap is housekeeping, and it should not leave the document looking dirty or trigger a recalculation.

The view model's constructor refreshes case data from the selected fluid for saved sizings, meaning those with ValveSizingID above zero and no custom fluid or manual fluid override. It does this through a parameterless UpdateCasesForFluid(). The HasChanges setter calls a parameterless Calculate() on every true assignment, while the constructor already calls Calculate(false). The ServiceType setter compares against ServiceTypes.TwoPhaseMecheniflo in three places: when moving the fluid and flow units into or out of the two-phase slots, and when flipping SolveForFlow to SolveForCoefficient. The neighbouring code uses ServiceTypes.TwoPhase for the same concept, so this file is the odd one out.

The build breaks because these names and call shapes have drifted. The fix is to align them. TwoPhaseMecheniflo becomes TwoPhase. UpdateCasesForFluid is called with null, which probably means "no particular case", and I should confirm that against its signature. The HasChanges path calls Calculate(false), matching the constructor, though I still need to check what the flag controls. The usings for MelveVo.View.Common.ViewModel and the two QuaraRen.Validation namespaces go, because nothing here needs them.

For change tracking, I want one handler that receives the sizing and the property name and sets HasChanges whenever the name is anything other than ObjectValidator. I compare against MembersOf<ValveSizing>.GetName(x => x.ObjectValidator) rather than a literal string, so a rename stays checked by the compiler. I considered filtering at each property setter instead, but that spreads the rule everywhere and misses properties changed directly on the model. Because HasChanges recalculates on every true assignment, this handler also drives recalculation on model edits. That is why excluding the validator matters: otherwise a validator refresh would mark the document dirty and recalculate for no reason. The handler still has to be wired to the model's change notification, and I need to check where that subscription belongs and that it is removed when the view model goes away.

Tests should establish four things. Replacing ObjectValidator leaves HasChanges false. Changing any other model property sets it and runs a calculation. Setting ServiceType to TwoPhase copies Fluid into FluidTPG and turns a solve-for-flow sizing into solve-for-coefficient. Switching away from TwoPhase restores Fluid from FluidTPG. I also want a constructor check: a saved sizing with no custom fluid still refreshes its cases, and constructing it does not by itself leave HasChanges true through the new handler.